The programme tree's visibility event and its related handlers are misspelled "Visbility" throughout: on the view interface, the view, the list row item and the controller. Anyone wiring up or searching for visibility toggling has to know the typo, and it looks sloppy next to the correctly spelled neighbours. The spelling should be fixed everywhere, with the same behaviour as today.

At present the row item raises OnVisbilityClicked from its VisibilityToggle listener. ProgrammeView passes its private OnVisbilityClicked into Initialize, and that method re-raises the public OnNodeVisbility event. IProgrammeView declares the event. The controller subscribes OnNodeVisbility in its setup and unsubscribes it in Dispose. The event is part of the interface, so renaming it in one place alone breaks compilation. I rename the whole chain together: the interface event, the view's event, its XML doc summary and private handler, the row's event and Initialize parameter, and the controller's subscribe, unsubscribe and handler method. The other names in that family (OnNodeExpansion, OnNodeSelect, OnNodeRename) are already correct, so they stay as they are.

This is purely a rename. The handler body, including checking resource nodes before task nodes, does not change. The row still assigns its handlers instead of adding them. One thing still needs a look is whether any other implementers or mocks of IProgrammeView in the project, such as test doubles, reference the old name, because they would fail to compile. A test should confirm that toggling a row's visibility still reaches the controller's handler exactly once.